In the chevron brace connection check, the second brace is checked against the yield strength of the first brace's material rather than its own. This applies to tension fracture, block shear, bolt shear, HSS weld tension and the claw-angle checks, and it happens in both the SI report and the US report. When the two braces use different grades, for example one of A992 and one of 250 MPa (36 ksi) steel, brace 2's capacities are wrong. Each brace should be checked with the Fy of its own material.

Right now the SI calculation computes a single Fy1 from Vvar.MatType of memberID1's section. It passes that same value, together with Fu1, into several brace-2 routines: TenFracture2, BlockShear2, BoltShear2, WeldTensionHSS2 and the CA*2 claw-angle checks. The existing comment even states that member 2 is checked with member 1's strengths. The US path works the same way. It builds fylr from ibm1 and hands it to USTenFracture2, USBlockShear2, USBoltShear2 and the USCA*2 routines. Fu is not read from the material table. It is fixed at 450 MPa in SI and at 65 ksi in US, so only Fy actually depends on the grade.

The smallest fix is to look up a second yield value from memberID2's (or ibm2's) section the same way the first one is looked up. I will call these Fy2 and fylr2 and swap them in everywhere brace 2's own steel is the subject. I am not making Fu per-member, because neither report takes Fu from the table. The gusset and plate values (FyG, bpfy) stay as they are. I also update the comments so they no longer say member 2 uses member 1's strengths.

The test in ConnectionTestsB adds a 250 MPa material and a W18X35 section that uses it. It assigns that section to M-4 (brace 2), asserts the MSection mapping, turns the claws off and re-applies. The SI report should still print Fy = 345 MPa for brace 1, and brace 2's fracture line should show "0.9 x 5000 x 250". The US report should show 50 for brace 1 and 36 for brace 2, which separates the two yield values. PlayerLoop.errors must stay empty.